In BamboTrap, the field holding the trap's position captured in Start is called `tempos`, which doesn't say what it holds. Give it a name that makes clear it is the starting position the movement check compares against, so the trap logic reads plainly.

BamboTrap records transform.position in Start into a field named tempos. Each frame it compares that stored value with the current position. If they differ and checkMove is still set, it sets isAddEf and clears checkMove, so the flag fires once per enable. The comment already says "Compares with the Start position," but the name tempos looks like a temporary scratch value and hides that meaning. I'll call it startPos, which matches the comment and what Start assigns.

This is a rename only. The field is private, so other classes can't reach it. The only uses are the assignment in Start and the comparison in the update check. The Equals comparison, the checkMove gating and the isAddEf assignment stay exactly as they are. No tests need to change. A check that the trap still raises isAddEf once after it moves from its start position would confirm nothing shifted.